When the monster counter on a map is full and the player wins a monster battle, the count drops below the cap, but the regeneration countdown stays stuck. After the win, the timer should start counting again from zero, so that a new monster appears on schedule rather than after a stale wait.

In the MONSTER branch of the battle-end handling, the code fetches the MyMapInfo for nMapIndex. It decrements MonsterCount, draws the next MonsterID from the map's monsters, and pushes the result through AVOSCloudReq.UpdateMapInfo. MonsterTimer is never touched here. While the counter sits at userInfo.MonsterMax, the timer is probably held in place elsewhere, since there is nothing to regenerate. Leaving the full state does not restart it, so the countdown shows a frozen value.

I plan to check whether MonsterCount is at or above MonsterMax before decrementing, and if so set MonsterTimer to 0. Doing it at the moment of leaving the full state, inside the same update that goes to the cloud, is simpler than having the timer code infer a transition. Resetting on every win would be wrong: a timer that is already counting below the cap would lose its progress. The check uses >=, so a count somehow above the max also restarts the timer. A test should play a run that fills the counter to 3/3, then win once. It should check that the counter reads 2/3 and the timer label shows a small value out of 3600.